Several test setups write a partition schema manifest but never sign it. A Release build checks the manifest's signature, so these tests probably fail or take a different path in Release than in Debug. Two test classes already sign inline, each with its own copy of the same code. Every test that writes a manifest should produce one that a Release build accepts, from a single shared routine.

Right now this setup writes the schema, then creates a 1024-bit RSACryptoServiceProvider inline. It writes the public key to key.xml in WorkFolder, points Machine.Settings["manifest.publickey"] at that file, and writes a base64 SHA256/PKCS1 signature to schema + ".sig". The schema-loading test class has a near copy of this, except that it passes the key through LoadMachine. Other setups, such as the USB-boot layout loop and the disk-replacement setup, write manifests with no signature at all. I want one protected static helper on the shared test base, next to LoadMachine, that takes the manifest path and does all of it. It will name the key file after the manifest, so each manifest gets its own key file instead of sharing one fixed name.

Order matters. The helper writes into Machine.Settings, so it has to run after the machine is loaded, because loading probably replaces the settings. It also has to run after the manifest's final write, or the signature no longer matches. In the schema-loading class that means calling LoadMachine("") first and signing afterwards. Once this is done, the System.Security.Cryptography imports move into the base class. The check is to run the suite in a Release configuration and confirm that the manifest-reading tests pass there as they do in Debug.